The lobby panel's per-player entry takes a `PlayerData.ProjectionCosmetic` parameter in `ProjectionChanged`, and that short name is ambiguous. It binds, or may bind, to a different `PlayerData` than the client's player data type, so the code is fragile or fails to compile. The parameter should clearly refer to the client's projection cosmetic type.

Right now `ProjectionChanged` on the lobby panel's player entry takes a `PlayerData.ProjectionCosmetic`. It removes the USS class built from `ProjectionCosmeticType.ToString().ToLower()` from `VoipIcon.Icon` and adds the class from `ProjectionCosmeticTypeString.ToLower()`. The problem is the bare `PlayerData` qualifier. Name resolution picks it up from whatever usings and namespaces are in scope, and the intended type is the one under `SYSALIN.Client`. The same kind of clash is being fixed in other files in this sweep: there is a `ClientState` alias pointing at `SYSALIN.Client.ClientState`, and a `SceneManager` alias pointing at `UnityEngine.SceneManagement.SceneManager`. So something is probably introducing competing type names.

I could add a using alias at the top of this file, as the other files do. But `PlayerData` is used here only as an outer type for one nested type in one signature, so fully qualifying it as `SYSALIN.Client.PlayerData.ProjectionCosmetic` is the most local fix. It also avoids shadowing any other `PlayerData` use in this file. The body stays the same. Callers that subscribe this method to a projection-changed event still need a look to confirm they pass that exact type. A compile check is the real test here; beyond that, it is enough to confirm that the icon class swap still behaves as before.